The family AI tests put the ghost in a member's view by writing its position directly every frame and moving it to a fixed spot afterwards. That bypasses the player's movement, walls and collisions entirely, and it hard-codes Linda even though the house routine decides who sits where. The tests should reach a sighting through ordinary input, like the wall test in SceneTests, with whichever member actually sees the ghost. They also need to cover issue 40: the GiveUp hint must name the member who gave up, close on Space, be saved, and not appear again on the next start.

Right now the tests lean on `InFrontOf`, which places `Player` five units in front of Linda at eye height. `Frames` calls it through its `each` callback before every frame, and the tests then jump the ghost to the `Away` constant. None of that goes through the ghost's controller or its collisions, and every test assumes Linda is the one looking. The main test checks her voice lines, how close she walks to `LastKnown`, and her spook keys after quitting. Nothing checks the give-up hint that issue 40 is about.

I want the sighting to happen the way a player would cause it. I will add one helper that returns whoever spotted the ghost. It only reads the routine and never sets a member's position. Each half second it looks for a member who is `UsingSmartObj`, at a height of 0.5 or less, and has not moved for at least 0.5 s. From her `Head/Eyes` it scans every child of `Walls`, along the wall's long axis, on both sides. It needs a spot 0.6 inside the wall that she can see: within 25 degrees of her forward direction, under 12 units away, and with no hit on the inverted `MaskAIVisCheck` mask. It also needs a point 0.9 on the far side whose ray hits that same wall. The ghost then walks to the hidden point with `GhostTests.WalkTo`, once at a looser tolerance and once at a tighter one, and faces the visible spot. Next it creeps forward with Vertical 0.25 until she has `Noticed` it, stops, and waits until `PlayerVisible`. I could keep teleporting and only add the hint checks, but then the test never proves that real movement leads to a sighting. Putting the ghost behind a wall lets it wait unseen and enter her view gradually.

There are edge cases to handle. A member can stand up while the ghost is walking, so if the seer's position changes after parking I clear her and search again. Once the ghost is parked, a candidate only counts if its hidden point lies within 0.5 of where the ghost already stands, so it does not wander off to another wall. The search gives up after 300 seconds.

Because the seer is no longer known in advance, the other tests have to change too. The SpookLimit test seeds every human's `SpookCount` to their own `SpookLimit - 1` and then asserts on whoever was spotted. The game-over test uses the seer's name for the "Ghost" voice line and for waiting until she is gone. With its last caller gone, `Frames` loses its `each` parameter, and `Away` goes away as well. Stepping away now means backing off with Vertical -1 for 0.4 s.

The main test becomes a test of the give-up flow. It starts with `TrainGiveUp` at 0 and remembers `EngineHost.PrefsPath`. After the sighting it backs away and watches frames until `TrainingUp`, recording whether the seer was ever `Searching`. I need to pin down five things. The label line "Label-TrainingModal: <MyName> gave up searching for you." appears. `SpookCount` is 1. Space closes the modal and saves `TrainGiveUp` as 1. The hint line appears exactly once, with no `[error]` in the output. Then `MenuTests.Title` starts again from the same prefs and clicks Continue, and `Training_Component.GiveUp` must read back as true, so the hint cannot show again.

I am deliberately not carrying over the voice-line sequence, the closest-approach check or the quit-saves-spook-keys check into this test. Those assertions were tied to Linda and to the teleport setup. The new name and comment should say what the test now covers.